The export routines for daily stock and hold-position files refer to a skip flag, a file-name counter and a table-filling helper by opaque names that say nothing about their purpose. Some also seem out of step with the fields declared elsewhere in the same class. This makes the export code hard to read and review. I want these references to use clear, consistent names, with behaviour unchanged. A set export flag should still suppress the daily files, snapshot file names should stay distinct within a run, and order rows should be escaped as they are today.

InitExportDailyStk and InitExportHoldPosi both return early on a bool named yZl6fSBYRu, and the class already declares a bool named _secuExport. ExportOrder and ExportHoldPosiCsv call GetValue(messageBase) to fill _table01 before they read its first row. The hold-position file name gets uniqueness from a post-incremented ggL69F8hWe. When building CSV cells, ExportOrder strips newlines with StringComm.Empty. None of these names explains itself. The sibling files are moving to readable names: _count02 for the trade-details counter, processStockMessagesSave and CheckEntrustInfo for the worker tasks, and _text01 for the default path. So this file should follow the same pattern rather than keep its own opaque references.

Renaming is better than wrapping the odd names in helpers, because a wrapper would keep both spellings alive. The skip check should read _secuExport. The table fill should call Biz_NotifyMesageReturned. The counter becomes _count01. The empty string becomes plain string.Empty, which probably equals StringComm.Empty, though I should confirm that constant really is "". The key risk is meaning, not naming. Everywhere the old flag was assigned must now assign _secuExport. Otherwise the early returns fire under different conditions and daily files get opened, or skipped, when they shouldn't be. Biz_NotifyMesageReturned also has to do the same table population GetValue did, including when isPara is set. The comment in ExportHoldPosiCsv still mentions GetValue and probably needs rewording. _count01 must be an instance-level counter that only grows. If it is reset per call, FileMode.Create could overwrite an earlier snapshot taken in the same second.

Tests should check four things. With the export flag set, neither init method opens a file. Two hold-position exports within one second give different file names. ExportOrder output for a cell with commas, quotes or line breaks matches the current escaping. ExportHoldPosiCsv with isPara true writes nothing but still fills the table.